The VAT declaration tests cover cancelling the December window but not cancelling the save dialog that appears when no output path is given. They also never check that the form refuses an empty VAT number. Both paths need tests so regressions that write files or accept incomplete declarations get caught.

The existing test exports a December 2019 file, cancels the December window and checks that nothing is written. I will also export a March 2024 file and call VatDeclaration_2_0_7_XmlConverter("nl").Convert with an empty output path and true. That should bring up the save dialog, probably because no target path is given. With the Dialogs helper answering Cancel, Convert must return false and the exported input file must still exist. I am renaming the test so it names both cancelled windows.

In the form test, just after the missing-phone refusal, I will clear txtVatNr and expect "The VAT number is not valid." in form.Refusal(). Then I put "BE 0123.456.749" back so the later steps still reach acceptance. ValidVatNumber treats an empty string as valid, so the form probably has its own check for an empty field. I still need to confirm that it reports this exact message.